The report-designer gate and the IsActive visibility check compare AutenticationCls.userTypeCode against a bare literal 1 in many forms. This magic number hides the fact that only admins should see these features. The checks should read in terms of the admin user type, with no change in behaviour.

Today ShowReport opens the Stimulsoft designer, with the grid data registered as "PartList", only when Settings.Default.IsShowDesignReport is on and AutenticationCls.userTypeCode == 1. The same literal appears in many other report forms: factor, mali and part. Some of those also require IsUseMultiPrint to be off, and one form uses it to control IsActive.Visible. Only one comment ties 1 to admin, and some comments still say "user type 1". I am casting userTypeCode to Enums.UserType and comparing with Enums.UserType.Admin. I use a cast rather than changing the field's type so that the rest of the authentication code is left alone.

This is only safe if Enums.UserType.Admin really has the value 1. I need to check the enum definition, because a mismatch would quietly give the designer to the wrong users. I also need to find and update every other `userTypeCode == 1` check, and fix the comments. A test should show that code 1 still opens the designer, and that any other code does not, for each of the setting combinations.